The test project keeps its own small helper for reading single values from the test database. It opens a fresh Npgsql connection from the ConnectionString environment variable and always hands back text. Callers end up parsing numbers themselves, as with the panel id lookup, and the tests read the database by a different path from the production code they exercise. I want the tests to read scalar values through the product's existing data-access layer, typed at the call site, so there is one way to query the database. The private helper should go away.

Today a static class Rows sits next to the SMTP test fixture in the Adl.Tests.Users namespace. Its one method, Scalar(string sql), opens an NpgsqlConnection from the ConnectionString environment variable, runs ExecuteScalar, and returns the result's ToString(), or null when there is no row and an empty string when the value is NULL. Several test files pull it in with a static using of Adl.Tests.Users.Rows: the user password and session tests, the account registration tests, the push notification tests and the policy acceptance tests. Because it only returns strings, the password tests need int.Parse(Scalar("SELECT PanelId FROM Panels")) to get a panel id for AddAndAssociateUser.

The helper exists only because nobody reached for the product's own query layer. WeR.DataAccess already has SqlDataAccess, which the business code uses, and it offers a generic Scalar<T>. Using that means the tests read through the same connection handling as the code they check. It also lets each call say what type it expects. I prefer this to keeping Rows and giving it a generic overload, because a parallel hand-rolled Npgsql path is exactly what I want to remove. I should still confirm that SqlDataAccess resolves the same connection string the tests set up. It probably does, since the handlers under test already write through it and the assertions already see their rows.

Each call site picks a type. The panel id becomes Scalar<int>, which drops the int.Parse. Every other query returns text: statuses, tokens, phone numbers, string_agg results and concatenations built with ||. So Scalar<string> fits them, and the expected values in the assertions stay the same.

The edge case that matters is null. Two assertions depend on it: the session-token check after a password reset, and the push-token check for MobileApplicationId 4 after an unregistered token. The old helper returned null for "no row" but an empty string for a NULL column. I need to check that SqlDataAccess.Scalar<string> also maps DBNull and a missing row to null rather than throwing or returning an empty string. If it does not, those Assert.Null calls would fail for the wrong reason. Scalar<int> on PanelId should be a plain conversion as long as the column is an integer. The SELECT has no WHERE clause, so it takes whatever row comes back first, but I am not changing that behaviour here.

Beyond the call sites, each affected file needs a using for WeR.DataAccess in place of the static using of Rows. The Rows class itself goes, together with the Npgsql using in the fixture file that only it needed. I will leave the System using there alone, since other code in that file may still use it. I also need to search the test project for any remaining caller of Rows.Scalar, or the build will break.

No new test is needed, because the existing tests are the check. They must still pass with the same expected strings, which confirms the layer returns the same text the old helper did. The two Assert.Null checks confirm that NULL or absent values come back as null. The password-history setup confirms that the typed int panel id still associates bob with the right panel.